The WebView message handler in the main form decodes every message inline, and anything it doesn't recognise is silently dropped. Messages from the web page should go through the shared service-side message router, including exports and unknown types. Form-specific messages must still reach the form.

Right now `WebView_WebMessageReceived` reads the string, deserializes a `WebViewMessageEnvelope` and switches on `Type`. The "Export" case converts the payload to `CfdiSearchFilters` and calls `Exportar` directly. The `default` case just breaks, so any type the form doesn't know about is lost. I want the export path, and whatever falls to `default`, handed to `_router.RouteAsync(messageJson)` with the raw JSON. The router on the service side owns those handlers.

The service router needs to pass "WebViewMessage" envelopes back to the form. So I'm splitting the body out into an internal `RouteWebMessageAsync(string)` that it can call with a reserialized envelope. The event handler becomes a thin wrapper over it. There is a loop risk: if the router sends a type back and the form's `default` sends it to the router again, they recurse. I still need to confirm that the form's switch handles the type the router bounces back, "WebViewMessage" in particular. A test should check that an Export message reaches the router exactly once, and that an unknown type is routed exactly once without recursing.